The drag handler in ScrollerDragScript clamps the scroller's local Y position, but the bounds are named r_ and l_. The upper bound is written as 5f/10f, and a throwaway temp variable holds the result. The limits should read clearly as the upper and lower bounds of the scroll range, with behaviour unchanged, so the next person can adjust them without guessing.

Today OnMouseDragEvent moves the transform to the world point under the touch. It then clamps transform.localPosition.y between l_ (-0.5f) and r_ (5f/10f, which is 0.5) and writes back a local position with X and Z set to 0. The logic is fine. The trouble is readability: r_ and l_ don't say which bound is which, the fraction hides that the range is symmetric, and temp adds nothing. I'll rename the bounds to upperLimit and lowerLimit, write the upper one as a plain 0.5f, and inline the clamp into the localPosition assignment. The existing comment, which says a local Y of 0.8 becomes 0.5, stays accurate.

Making the limits serialized fields would be a behaviour and inspector change, so I'm leaving that out. This is a rename plus an inlined clamp and a rewritten literal, with behaviour unchanged; the same naming cleanup is happening in the way-point and raycast scripts. A quick check should confirm the clamp still yields 0.5 for Y of 0.8, -0.5 for Y below -0.5, and zeroes X and Z.